The SFTP stream writer calls into the remote file and its subsystem through members whose names say nothing about what they do: fetching the handle, the subsystem, the attributes, the packet limit, the remote window, waiting for window space, and starting, issuing or checking writes. It pulls those from a namespace whose name is just as unclear. Anyone reading or debugging the upload path has to look up every call to follow it. The members and namespace should have descriptive names so the writer reads plainly, and upload behaviour must stay exactly as it is.

The writer works like this today. The constructor checks that the remote file has a handle and is attached to a subsystem. If either is missing it throws an IOException with a fixed message. In append mode it starts the position at the Size from the file's attributes. The write loop reads the subsystem's maximum packet size and caps each chunk at the smaller of that and the remote window. According to the comment, it reserves 30 bytes for the request header. When there is no room, it waits for 30 bytes of window space and retries. In parallel mode it starts an asynchronous write, prunes completed requests and records the new request id. Otherwise it issues a synchronous write. Position and count only move on after the request is sent. Single-byte writes always go synchronously.

The logic is sound. The problem is that every one of these calls goes through names like kknm6ZFOphn, g8Vm6UIFLte and Km5mEreQQNJ, imported from a namespace with an equally unclear name. A reader can only guess from the comments that g8Vm6UIFLte returns the subsystem, or that WyamEnOxMcC tells whether a request is done. That makes review and debugging of the upload path slow and easy to get wrong.

I will rename these members where they are declared and update every caller. The new names are GetHandle, GetSubsystem and GetAttributes on the file. On the subsystem they are MaxPacketSize, RemoteWindowSize, WaitForWindowSpace, BeginWriteFile, WriteFile, IsRequestOk and VerifyRequestOK. The import becomes SftpRemoteFiles. I could instead add readable wrappers or extension methods and leave the old members alone. That would keep two names for every operation, and the unclear ones would still show up in stack traces and in every other caller. The message classes are being cleaned up the same way: SetRequestId and RequestId replace their unclear counterparts. So renaming at the source keeps the whole project consistent.

This is purely a naming change, so the main risk is binding a call to the wrong member. Both IsRequestOk and VerifyRequestOK take a request id. The first is a check that returns a bool, used when pruning the pending list. The second throws SFTPException and is caught when pending requests are verified. Swapping them would silently change whether failures surface. The same care applies to BeginWriteFile, which returns a request id, versus WriteFile, which blocks. Both take the handle, position, buffer, offset and count, so a swap would still compile. The window-or-packet-size comparison also has to keep reading the same two values, with the same cast to uint and int.

Other places need work too. Every other caller of the renamed file and subsystem members probably has to change as well, and I still need to check them, including reflection or string-based lookups if there are any. Any other file that imports the old namespace needs its using directive changed too. Renames inside the message classes have to stay consistent with their shared base class. The new names must not clash with members that already exist on those types.

Tests should pin down behaviour that must not move. Append mode must start at the remote size. A missing handle or subsystem must throw with the same messages. Chunks must never exceed the smaller of the window and the packet limit. A full window must lead to waiting rather than sending. In parallel mode, completed requests must leave the pending list, and a failed request must still report its SFTPException. WriteByte must send exactly one byte at the current position and advance it by one.